The UI tests for the test-properties editor and the suites window depend on members those forms expose only so tests can reach them. The editor's `RunControl` property and the suites window's `Controller` property are examples. This ties the forms' public surface to the test suite. The tests should instead reach the editor's settings panel and the window's suite controller the way the form itself holds them, so the forms need not keep test-only members. The helper that picks a combo box entry by its visible text is also copied in more than one test class and should exist once.

Today the editor tests call `editor.RunControl` to ask whether the current settings are valid and to read the `Data` they produce. That covers column length, custom query, duplicate-style types, cutback, the list-offering check and the loaded-test round trip. The suites window tests do the same with `form.Controller` to add, list and clear suites. Both are public hooks on the forms. I want the tests to stop needing them so the forms' public surface reflects what real callers use. Whether those members are then narrowed or dropped is a separate step, and I still need to check that nothing else in the application uses them.

For the editor, the settings panel is already reachable through the control tree. The form hosts it inside a `Panel` named `runControlPanel`. I'll add a small private helper, `SettingsPanel(editor)`, that finds that panel with the existing `Find<Panel>` extension and casts `Controls[0]` to `RunControl`. The cast needs the `SelviTix.GeoData.Sentry.Ui.RunControls` namespace imported.

I'm choosing the panel lookup over reflection on a private field because the panel name is part of the designer layout the tests already lean on, like `tablesComboBox` and `lengthTextBox`. It also exercises what the user actually sees. The edge case is the index: the helper assumes the panel holds exactly one child and that it is the settings control for the current type. If the form ever swaps the control when the type changes, index 0 has to be the live one. So I'll call the helper at each use rather than cache its result. The grid-column lookup in the list-offering test also walks `Descendants` from this control, so it depends on the same assumption.

The suites window is different. There is no visible control that stands for the controller. Its test will read the private `controller` field of `SuitesForm` by reflection and cast it to `SuitesController`, which needs the `Controllers` namespace. The test file already uses `BindingFlags` for non-public members, so this fits. It will break loudly if the field is renamed, which is acceptable for a test.

Both test classes carry an identical private static `SelectText(ComboBox, string)` that sets `SelectedIndex` from `FindStringExact`. I'll move it into the shared extensions class next to `WhenShown` as an extension method, and change the call sites to `box.SelectText("Poles")` style. Behaviour is unchanged. A missing text still yields index -1 and clears the selection, as before. The other test files changing alongside are sampler tests that fold separate checks into existing ones, and they don't interact with this.

The tests themselves must keep pinning down exactly what they did, with the route to the data being the only change. For column length, a length of "1.5" is invalid and "40" with allow-null checked is valid. The resulting `WhereClauseData` carries "Inspections", "NOTE" and "40". Custom query validity should follow the theory data, with the table and SQL carried through. Cutback rejects "steep" and accepts 35. Loading a saved test keeps its id "7" while picking up the edited where clause. If any of these start failing, the likely cause is that `runControlPanel` does not hold the expected control.